The sync connector lacks a simple way to upload an announcement's or document's attachment and record its download link. It also has no one-call way to fetch a territory's map into the maps folder, so each screen does the transfer by hand.

Turning NWS Mobile on or off does not save the congregation; the flag is only left pending. Large data split across several Firestore documents must be read back in full, with the same document-count field the publishing side writes.

Enabling mobile should persist, and transfers and multi-piece reads should work.

Today the connector has general file helpers. UploadFile gives back an error string and a download URL, and an empty error means success. DownloadFile takes a data type, a URL, a folder and a file name. What is missing is a way to tie these to the models. For an announcement or document, the attachment's local path and server file name are already on the object, and the resulting link belongs in AttachmentDownloadURL. For a territory, MapDownloadURL and MapFileName say where the map comes from and what to call it, and ProgramConstants.MAPS_FOLDER is where it goes. I'll add thin wrappers for these. I won't make callers repeat the tuple handling.

The wrappers return success as "error is empty" along with the message. The one rule I want to keep strict is that the download URL goes onto the model only when the upload succeeded. A failed upload must not overwrite a link that already works with an empty or stale value. The document wrapper mirrors the announcement one exactly. DownloadMap simply passes DownloadFile's result through.

The chunked reader takes the first document's DataBytes and then reads the document count so it can append documents 2..N. It currently looks that count up under Models.ServerTimestamps.FirestoreDocCountFieldName. The publishing side now writes the count under FirestoreDatabaseVariables.Field_DocumentCount in the first piece. If the two names ever differ, ContainsField fails and the count quietly drops to 1. That truncates anything over one piece. So the reader should use the same constant as the writer. The push-ID suffix used to build PushIDFieldName will also come from StringResolver rather than the ProgramConstants value. I still need to check that the resolved suffix matches the field name the writer uses for the push key.

The NWS Mobile toggle sets PendingEnableNWSMobile and then awaits appContext.IsOnlineStatus(DataTypes.Congregation, true). It treats the result as whether the congregation was saved. That checks status and never saves anything, so the setting likely never reaches the server. Calling SaveAsync for the congregation matches what the surrounding error handling expects. The showErrors path and the rest of the try block stay as they are.

Tests should cover four things:
- A failed upload leaves the existing attachment URL untouched, and a successful one sets it.
- DownloadMap writes into the maps folder under the territory's map file name.
- Data published in several pieces reads back whole, with the count taken from the first document.
- Toggling NWS Mobile actually saves the congregation and reports a failure when the save fails.